The shared enum definitions file keeps the game scripts from compiling outside the editor. It imports a `UI` namespace that does not resolve. It declares a `RetryType` that clashes with the one in the connection/retry code. Enums the scripts use for Kakao API status codes and daily-mission kinds are not defined anywhere. The code should build cleanly, and mission kinds should match the numbers GameData.xml uses.

Right now the file opens with `using UI;`, and that namespace does not resolve in this build. I drop the import here and in the sibling file that has the same line. `RetryType` is declared twice. This copy has `HideInfinity = 0, ShowInfinity, ShowManual, ShowOnce, ExternalInfinity`. The other copy starts with `None`, then `ShowManual`, `ShowInfinity`, `ShowOnce`. I keep the other copy because it sits next to the code that uses it, and I give it a `HideInfinity = None` alias so existing references still compile. In that copy `ShowManual` and `ShowInfinity` have swapped numeric values. I still need to check that no caller casts integers to `RetryType`, and that `ExternalInfinity` is still declared there, since this copy no longer provides it.

The missing enums go at the end of the file. `KakaoStatus` holds the negative Kakao error codes. Daily missions need a number range for each kind, and these are recorded in a comment. `MODE_TYPE` covers 1–3 and is used through `Stage.AddStageScore`. `CHAR_MISSION_MODE` covers 11–16, which is weapon index % 100 + 10 in Zombie.cs. `MissionType` and `ASSIST_MISSION_MODE` both cover 21–23 for the item boxes. These two overlap on purpose, and the shared values have to stay equal. A test should confirm that the project compiles. It should also confirm that each enum value matches the mission type numbers in GameData.xml's DailyMission entries.